Two call sites in the AI editor screen still use the unclear alias names on Initializer and LocalizationService. One fetches the first stored AI in the tutorial branch, the other localizes the bot-class text. They should call the plainly named methods, so the code is readable and the redundant aliases can go.

In AiEditorScreen, the Tutorial case of the game-mode switch gets the custom bot class through the initializer's BGOBDIALFOJ. That alias just forwards to GetFirst, which returns the first item or null when the list is empty. The bot-class success-rate dialog builds its message with LocalizationService's JJIHGIOAJMK, which only forwards to Translate. These aliases are being dropped from Initializer and LocalizationService, so once they are gone both calls would stop compiling. Switching to GetFirst and Translate with the same arguments keeps behavior identical, including a null result from an empty store in the tutorial path. I could keep the aliases, but a wrapper with an unclear name is the thing this cleanup is meant to remove.

Other callers of the same aliases, in AIEditorScreen and AINode, are getting the same treatment. I still need to search the rest of the project for leftover uses of BGOBDIALFOJ, JJIHGIOAJMK, LHMCOPOMBGF, LOHJKHGLJFK, FGJLKBELDPI, ENKICIGHLDL, IFFDHNLDCDI and BKIJEAECHFI before they disappear. A build is the main check. A test could also confirm that the tutorial path opens the first stored AI and that the dialog text is unchanged.